The Lua binding wrappers for MiscUtils are hard to read. Each overload-dispatching function keeps the argument count in a variable called `num`, and every branch after the first repeats the same parameters under numbered names such as `s2`, `srcDir3` or `value3`, so it is hard to see that the branches take the same inputs. There is also a redundant explicit cast where a float result is pushed to Lua. The wrappers should read cleanly, with meaningful names and no needless casts. Nothing a Lua caller sees may change.

In this wrapper class, several functions choose an overload by calling `LuaDLL.lua_gettop(L)` and comparing the result against fixed counts. `ReduceStringToLength` takes 2 or 3 arguments, `EncodeBase64` takes 1 or 2, and `CopyDirectory` takes 3, 4 or 5. Any other count falls to an else branch, which the comments describe as a Lua error. The count is stored in `num`, a name that says nothing about what it holds. Inside each later branch, the parameters that mean the same thing as in the first branch get a numeric suffix: `s2`, `stringLen2` and `value2` in the string reducer, `value2` and `value3` in the Base64 encoder, and `srcDir2`/`srcDir3`, `overWrite2`/`overWrite3` and `isDeleteIniFileIfExist2` in the directory copier. A reader has to check for themselves that `srcDir3` is just the source directory again.

The suffixes were never needed. Each branch is a sibling `if`/`else if` block, so a local declared in one block is out of scope in the next. C# only objects when an inner local shadows one in an enclosing scope, and `result` and `num` are the only locals declared outside the blocks. I can therefore reuse `s`, `stringLen`, `value`, `srcDir`, `destDir`, `overWrite` and `isDeleteIniFileIfExist` in every branch. I will rename `num` to `count`, which states what the value is. In the two-argument `EncodeBase64` branch, the old `value2` is really the input text, so I will call it `source` and keep `value` for the encoded result. That matches the one-argument branch.

I could instead fold the repeated argument reads above the branches, since positions 1 and 2 are read the same way each time. I am not doing that. Moving the checks would change when a type error fires relative to the count test. It would also make these functions differ from the other wrappers that share this per-branch shape, including `ExpandLoopScrollViewWrap`, `ExpandTipsLoopScrollViewWrap` and `tzAdSdkWrap`. Those get the same `num`-to-`count` rename and suffix cleanup in this pass, so the style stays consistent across the bindings. The job is renaming only. Control flow, argument positions, the check functions used and the values returned all stay as they are.

The one non-rename edit is in the `GetMillionFromByte` wrapper. It currently writes `(double)millionFromByte` before calling `lua_pushnumber`. A float converts implicitly to double, and the existing comment already says the widening loses nothing, so the cast only adds noise. I will drop it. The pushed value should be bit-for-bit the same, assuming `lua_pushnumber` has a single double parameter and no float overload. I believe that holds, but it is worth a quick check so that overload resolution does not change.

The edge cases to keep are the dispatch boundaries. A call with a count outside the accepted set must still reach the error branch. The four-argument `CopyDirectory` branch must still pass the literal `"*.*"` as the search pattern. All three `CopyDirectory` branches must still set `result` to 0 and push nothing. Inside each branch the argument indices must stay exactly as they were, because renaming near similar lines makes it easy to swap an index or pass the wrong local to the underlying call.

Because behaviour should not change, tests should pin down the Lua-facing contract and not the names. I would call `ReduceStringToLength` with two and with three arguments and compare the results against direct `MiscUtils` calls. I would check that `EncodeBase64` with a byte buffer and with an Encoding plus text both return the expected string. I would call `CopyDirectory` with three, four and five arguments and confirm it returns nothing, and call each function with a wrong argument count to confirm it still raises an error. A value check on `GetMillionFromByte` would confirm the number Lua receives is unchanged once the cast is gone.